When the address editor is used on a graph in the designer and OK is clicked, the change goes onto the designer's undo list, the same as for a slider or rotary encoder. Undoing it does not work for graphs, because undo cannot rebuild a graph's channels. The graph editors should still apply the new addresses and mark the venue as changed, but they should no longer record an undo step. The slider and rotary encoder editors should keep putting their address changes on the undo list.

Right now EditAddresses opens the ParameterAddressEditorViewModel over the control's StateVariableItems. If the user does not cancel, it calls the apply delegate with the result. It then looks for an IDesignerHost in control.Container and, if that host offers an IUndoControl, records a CreatePropertyChangedAction for "StateVariableItems" with the old and new arrays. Every caller goes through this same path, including the graph editors, which pass graph.AddStateVariables. For a graph, that undo entry only swaps the StateVariableItems back. Undo cannot rebuild the graph's channels, so the entry does not restore the graph's earlier state.

I could split the graph path off into its own copy of the method, or have the base class check whether the control is a graph. I'd rather give EditAddresses a plain withUndo argument and let each caller say what it wants. The base class lives in the Controls namespace and should not need to know about graph types. When withUndo is false, host is set to null, which leaves undo null, so no undo action is created. Only the undo recording is skipped. The rest of the method after the undo block is untouched, so the venue should still be marked changed. That is worth confirming.

DisplayMVSEditorWithUndo and DisplayRotaryEditorWithUndo pass true. EditGraph and DisplayDynamicGraphWizard in the graphs code pass false. Any other callers of EditAddresses will fail to compile until they choose a value, which is useful. The class summary needs updating to describe the difference. A test should check three things: after OK on a graph, no undo action is recorded but the items are applied; after OK on a slider, an undo action is still recorded; and cancel still returns false with no changes.